The private field that holds the Outlook MAPI namespace session is misspelled "Mynameplace". That makes the wrapper harder to read and search, because Outlook calls this object a namespace. Please give the field a correctly spelled name that matches the Outlook concept it holds, with no change in behaviour.

The class keeps a private Outlook.NameSpaceClass field named Mynameplace. The constructor assigns it from Myoutlook.GetNamespace("MAPI") cast with "as", and disposed() releases it through Marshal.ReleaseComObject after Myoutlook. The name looks like a typo for "namespace", which is what GetNamespace returns. I'll rename the field to Mynamespace so it matches the type and the method that produces it. Keeping the My prefix fits the sibling field Myoutlook.

Because the field is private, the rename stays inside this class. I still need to search the file for every use of Mynameplace, including any in the send or show paths, so the build doesn't break. I'm leaving the unchecked null cast and the release order as they are, since this is a pure rename. A build, plus the existing construct-then-dispose path running unchanged, confirms nothing shifted.